The detailed receipt report prints several columns empty. With the invoice-detail setting on, the invoices table leaves blank each invoice line's description, its quantity, and the invoice balance the receipt line records. The receipt-lines, payments and contracts tables also miss values their cells and expressions expect: the line id, the payment method id, the contract id, and whether any contract lists entities without a holder. Every bound field should be filled so the printed receipt shows the full detail, including the remaining balance in the report currency when the invoice has one.

The receipt report builds each table's data source as a LINQ projection into an anonymous type. Each table then reads fields off those rows by name. When a cell, or a visibility or format expression, names a field that the projection does not produce, the report shows nothing for it. That is what happens here. The layout and the projections have drifted apart, and the fix belongs on the projection side, where the data is at hand. The other reports being reworked the same way point to this too. Their sources are renamed to match what their layouts bind.

In ctbLineas both query branches, the one showing the invoice name and the one showing factura_id, end at vSubtotal. I will add l.id and a remito_linea_id that carries the same l.id. The second name is unclear for a receipt line, but it is what the table reads, so I supply it instead of renaming the layout. Both branches must get the same members, or the table breaks depending on which branch ran. In ctbPagos I add p1.p.forma_pago_id next to the method name. In ctbContratos I add c.id, and tieneEntidades set from HayEntidadesSinTitular. That flag is the same on every row. The layout probably uses it to hide the column when no contract lists entities, alongside the width adjustment the code already makes.

The largest gap is ctbFacturas. It already joins ListaFacturas with ListaFacturasLineas, so it yields one row per invoice line, yet it only projects invoice-level fields. I will project fl.descripcion as factura_linea_descripcion and fl.cantidad as factura_linea_cant. I will also add strSaldoFactura, built from the receipt line rl3. When rl3.vTieneSaldoFactura is true it is rl3.vSaldoFacturaAdic run through moneda_reporte.CotizarDePeso and formatted "{0:N2}". Otherwise it is an empty string. I build it as a string, not a decimal, so a line with no stored balance prints blank instead of 0,00. Converting with moneda_reporte keeps the balance in the same currency as the rest of the report.

Some edge cases. rl3 comes from Find, so it can be Nothing when no receipt line references the invoice. The projection already reads rl3.factura_sucursal_id and rl3.Monto, so my additions add no new exposure, but that case is still worth a look. Each invoice now appears once per line, with Monto and the balance repeating on each row. The layout probably groups by factura_id, and I should check that totals do not sum those repeats. The invoice branch only runs when the invoice-detail setting is on. The else branch just takes the hidden section's height off the separator and detail.

Because the fields are matched by name at render time, a typo only shows up as a blank cell. So the layout bindings need a look to confirm the exact names: factura_linea_descripcion, factura_linea_cant, strSaldoFactura, remito_linea_id, forma_pago_id and tieneEntidades.

The existing ReciboDetallado test should enable both the contracts and the invoices detail settings. It should give the receipt line an adicional with a saldo_factura of 150, and then check several things. ctbPagos' forma_pago_id should match the receipt's payments. ctbLineas' remito_linea_id should match the receipt line ids and equal the id field. The first ctbContratos row should carry the contract's id with tieneEntidades true. Finally, the rendered listing should contain the invoice line row with description, quantity and formatted balance, "| CUOTA SERVICIO | 1,0000 | 150,00". That last check confirms the values reach the printed output, not just the data source.